Today a data store's connection pools are always empty. The server never opens a connection, so read/write and read-only pools only ever show up as names. Clients should be able to get a connection from a data store for a given database user, read-only or read/write, and have it recorded as assigned to their handle. That way the pools reflect real use.

Right now DataSourceConnectionPool keeps two hashtables, rwPools and roPools, keyed by name, and only exposes lookups and enumerations over them. Its own comment says nothing ever opens a connection, so the pools stay empty. What's missing is an entry point that picks the right table by the read-only flag. It should then find or create the ConnectionPool keyed by database user and ask that pool to open a connection for the client's handle. The pool numbers connections from 1, and the GXConnection constructor stamps the assign time and marks its state assigned. That logic belongs in those types, not here.

Two callers asking for the same user at once must not create two pools. So I lock the chosen hashtable around both the get and the put, rather than relying on the Hashtable's per-call synchronization. Read-only and read/write pools for the same user stay separate, so each keeps its own numbering. The class comment has to change to describe per-user pools. A test should check three things: a first call creates the pool, a second call reuses it with the next id, and the readOnly flag routes to the correct table.